The updater should start the newest update folder in Current. Folder names carry a time of day, and an afternoon update must count as newer than a morning one on the same date. Today that ordering is not pinned down by any test, and the test helper that creates update folders writes names with a 12-hour clock.

The helper NewUpdate formats folder names with "yyyy_M_dd_hh_mm_ss_UPDATE". The lowercase hh is a 12-hour hour, so a folder made at 13:00 is named as if made at 01:00 and looks older than one made at 09:00. I switch the helper to HH so its names match what the updater looks for. I still need to check the format UpdaterStarter.FindLatestUpdate uses to parse or compare names. It probably has to treat the hour as 24-hour too, otherwise "13" could fail to parse or sort wrongly.

I want a direct test, not one that relies on DateTime.Now. It creates two folders on the same date, one at 09_00_00 and one at 13_00_00, and asserts that FindLatestUpdate returns the afternoon path. Dating both in 2099 keeps leftover folders from other tests from being picked instead. I register both in _folders so they are cleaned up afterwards.